The MongoDB connection-string helper only works when the string has credentials and a trailing "/database" part. With a plain string such as "mongodb://host" or "mongodb://host:27017", the host and port come back empty. The database name can come back as junk taken from the scheme. The masked string for logging shows a stray "mongodb://:@" even though there is no user. A "mongodb://user@host" form can throw. Please make host, port, database and the masked string come out correctly whether or not credentials and a database path are present.

Credential extraction finds the first ':' after the scheme and the '@', and it only checks that the '@' comes after that colon. When the string has an '@' but no colon after "mongodb://", portIndex is -1. The check still passes, and the name substring gets a negative length. I'll add a guard that portIndex was actually found. The masking routine always builds "mongodb://" + FullName + ":" + stars + "@" + rest. With no username that is wrong, so I'll return connStr unchanged when Credentials.Username is empty. Checking the username fits better than checking for '@', because the credentials were already pulled out.

The host and port getters both look for a "/" after the scheme to find where host:port ends. When there is none they bail out with "". A string with no database path is valid, so the end should be the end of the string, and the rest of the parsing can run as usual. Separately, in the no-port branch of the host getter the slice can probably start at the '@' that ended the credentials, so a leading "@" needs stripping there. I'll handle that locally and leave the start-index logic alone for now. The database getter uses LastIndexOf("/"). Without a path this lands on one of the scheme's slashes, so anything before the scheme length means no database and should give "".

Tests should cover these strings: "mongodb://host", "mongodb://host:27017", "mongodb://host/db", "mongodb://user:pw@host:27017/db?opts" and "mongodb://user@host". For each one, check host, port and database name, and check that the masked string equals the input when there is no username. The credentialed form should still mask the password with one star per character.